The XRootNamespace Load and Parse overloads across the schema namespaces name their locals differently from file to file: result, xtn, doc, p for the wrapper, and rootObject, obj, o for the typed root. Where the local is called rootObject, it shares its name with the field it is assigned to, so `result.rootObject = rootObject` is easy to misread. Elsewhere `doc.doc` is just as confusing. I'd like every overload to use the same clear names, so the classes can be read and compared side by side. Behaviour, exceptions and messages must stay exactly as they are.

Every Load and Parse overload in this class does the same four things. It creates a new XRootNamespace and fills its doc from XDocument.Load or XDocument.Parse. It passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. If that returns null, it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the typed element in rootObject and returns the wrapper. Here the wrapper local is result and the typed element local is rootObject. The sibling classes in the data, list_addBook and numericalSeries namespaces follow the same steps under other names: xtn, doc with obj, and p with o.

The trouble is readability, not behaviour. A local called rootObject sits right beside the field rootObject. A line that assigns one to the other reads as a self-assignment at first glance. In list_addBook the wrapper is a local named doc, so its document is reached as doc.doc. The single letters p and o in numericalSeries carry no meaning at all. Anyone checking that the overloads agree has to keep a different set of names in mind for each file.

I am choosing root for the wrapper and typedRoot for the result of ToXTypedElement, and using them in every overload of every class. typedRoot says what the value is, the typed form of the document root, and it no longer collides with the field. root avoids the doc.doc stutter. The repeated bodies invite a bigger step: pulling the shared tail into one private helper that takes an XDocument. I am not doing that here. It would change the structure of many files whose overloads each differ slightly: some cast to object before the null test, numericalSeries uses an else branch, and the namespaces are written with or without global::. A pure rename keeps each method's shape and makes the change easy to check by eye.

The edge cases come down to leaving semantics alone. The null test keeps its exact form in each file. The (object) cast in list_addBook stays, so the comparison remains by reference, and the else branch in numericalSeries stays. The exception type and message text do not change. The LoadOptions and the TextReader and XmlReader overloads must be renamed in the same way, so no overload is left with the old names. The comment above the null test in the first Load in this class still says a null result would "leave rootObject null". After the rename that reads as the field, which is what the check actually protects, so the comment can stay.

Beyond this file, the same rename has to reach every generated XRootNamespace that uses these overloads, including the rest of the data, list_addBook and numericalSeries classes. There are probably other namespaces under version_2 with the same pattern, and they still need a look. Nothing outside these methods uses the locals, so no caller changes.

Since behaviour should not change, a test should confirm that it hasn't. For each overload (file path, TextReader, XmlReader, string, with and without LoadOptions), a document whose root the type manager knows should load into an instance with a non-null root, and the same document should round-trip. A document with an unknown root element should throw LinqToXsdException with the message "Invalid root element in xml document.". Running that over each namespace's class shows the rename left every path the same.